The numeric text box crashes on input that is not yet a complete number. Typing a lone minus sign or decimal point as the first keystroke throws. Leaving the box or validating it while the text still fails to parse also throws. Instead, in-progress input should be accepted while typing. Leaving the box should keep unparseable text as it is rather than fail. Validation should report through its normal messages.

Separately, the "no special characters" check lets through a wide band of punctuation and symbols. It should only accept letters, digits, underscore, hyphen and Chinese characters.

Three places call decimal.Parse on the output of GetNumber, and one calls Decimal.Parse. The first is the leave handler that pads to m_iDecimalDigits. The second and third are the two validation branches, including the one that refuses zero under CalibrationSize. The fourth is the keystroke check that rebuilds the would-be text from the selection and compares it against m_dlMaxDecimal and m_dlMinDecimal. Parse throws FormatException whenever the normalised text is something like "-", "." or empty. A user who begins a negative number or types a leading point therefore hits an exception in the keystroke check. The leave handler even has a comment saying it throws.

I'll switch each of these to TryParse rather than guarding with a regex first. The control already has its own normalisation in GetNumber. Also, TryParse uses the same culture rules as Parse, so valid numbers behave exactly as before. In the leave handler, the parse result joins the existing condition. When it fails, control falls to the existing else branch instead of formatting. In the keystroke check, the bounds comparison only runs when the parse succeeds. Text that cannot parse yet is allowed through, so "-" then "5" can be typed. In the two validation branches, a failed TryParse leaves decNumber at zero. Under CalibrationSize that hits the zero refusal and its message. In the other branch, zero goes through the MinDecimal comparison. That outcome depends on the configured minimum, and I should look at whether the earlier checks already reject such text before it gets there.

The special-character pattern is a separate defect. Inside the class, "_-\u4e00" is probably read as a range from underscore up to the first CJK code point. That would admit characters such as braces, tilde and much else. Escaping the hyphen makes it a literal, so the class is letters, digits, underscore, hyphen and the CJK range as intended.

Tests should cover several things. Typing "-" or "." into an empty box with bounds set must not throw. A complete out-of-range value must still be refused at the keystroke. Leaving with "3.1" and two decimal digits must still give "3.10". Leaving with an unparseable string must keep it without an exception. For the pattern, "a-b_1" and Chinese text should pass, while "{", "~" and "|" should fail.